After a raw data cut is removed from an assay and the case is saved and reopened, moving a guide point no longer changes the characterized property as it should. Reopened guide point tables should behave like freshly built ones, so user edits keep taking effect.

When a guide point table is restored, it rebuilds _allCuts from the restored input cuts. It then inserts a predicted and an adjusted value for each guide point cut into _estimatedValues and _calculatedValues at that cut's index. Nothing resets those two lists first, so they keep whatever length and content they had before. If a raw cut was removed after the table was built, the lists no longer line up with _allCuts. The inserted guide point values then land at the wrong positions, and moving a guide point probably has little or no effect.

I want the restore to rebuild both lists from scratch the way Update does: one empty AfamPropertyValue per cut in _allCuts, before the guide point cuts are inserted. That is simpler than trying to repair stale lists. The test should remove a raw cut, save and reopen, characterize, move the guide point to 300, and check that sulfur at 295 rises clearly, by more than 0.5.